The team artifacts tests replace the process-wide application preferences store with a fresh temp-folder store every time the test class is constructed. The tests should run without changing that global client setting, and without leaving stray temporary folders behind.

Today the test class constructor assigns ClientEnvironment.CurrentApplicationPreferencesStore to a private TempStore. That store points ApplicationDataFolder at a new GUID-named directory under the temp path, with a "prefs" subfolder. The assignment is a static, process-wide change. It happens again for every test instance, is never undone, and nothing ever cleans up those folders. As the class comment says, the tests call the save and load steps of PersistFavoriteData and LoadFromFile one by one on a plain root: tree to info tree, file written, file read. So they probably work with a file they manage themselves and never resolve a path through the preferences store.

I plan to delete TempStore and the constructor, plus the com.ibm.team.foundation.core.client import that only they used. I don't want to keep the store and add teardown, because that still mutates shared global state that other test classes could observe. Before removing it, I still need to confirm that no step in these tests, such as the file-writing or file-reading helper, reads ApplicationDataFolder or PreferencesSubFolder. The test run should then show that the round-trip tests still pass with the default store.